Several helper methods, including CmdSpace, TimeConversion, IsCmdValid and IsDayValid, use locals named text, text2, text3, num and flag. These names say nothing about what the values hold. One method also copies a parameter into a second local for no reason, and another stores a condition in a throwaway boolean. This makes the helpers hard to read and review. I want each local to have a name that says what it holds and the needless intermediates gone, so the code is easier to maintain. Every input must give the same result it gives today.

CmdSpace takes a command string and a mode. In "HEX" mode it strips spaces and walks the characters, adding a space after every second one. If the result is not empty and ends in a space, it drops that trailing space. Any other mode returns the input unchanged. TimeConversion turns a value to seconds by dividing by 1000 when IsMS is set. Otherwise it truncates to one decimal place and multiplies by 1000. IsCmdValid passes a ref string to FormatUtils.IsCmdValid and shows it as a warning on failure. IsDayValid splits on the first '.' and rejects an empty part on either side. None of this behaviour is wrong. The trouble is the names: text, text2, text3 and num hide what each value means, so a reader has to trace every line to follow the logic.

I will rename each local to match its role. In CmdSpace that gives spaced for the result, digit for the current character, digitCount for the pair counter and lastChar for the tail check. In TimeConversion, result and value. In IsCmdValid, errorMsg. In IsDayValid, dotPos, integerPart and fractionPart. The name text is already taken by a parameter in some of these methods, so only the locals that shadow or echo it need new names.

Two locals add nothing at all. In TimeConversion, isMS is just a copy of the parameter IsMS, so I will test IsMS directly. In IsDayValid, flag holds string.IsNullOrEmpty(text) and is read once, so I will move the call into the if. Neither change alters how often anything runs or what runs.

I will keep this strictly to names and these two inlinings, even where the code invites more. In CmdSpace the check digitCount != 0 is always true right after the increment. lastChar is set to string.Empty and then overwritten at once. The whole loop could also be written another way. Tidying any of that would mix logic changes into a naming pass and make review harder, so I leave the control flow as it is. The empty-result guard before the Substring call stays, with its comment, because it still covers a Cmd made only of spaces. For odd-length hex input the last character still gets no trailing space, exactly as now.

A second helper in the same namespace gets the same treatment. Its num becomes errorCode where it carries the check results, and parserCount where it counts vk_parser functions. num2, num3 and num4 become index and commaCount. In one branch the duplicated parameters2, j and c2 can reuse the names parameters, i and c, because each loop sits in its own block. I should still search for other callers or reflection-based uses, but these are all locals, so no public signature changes.

Tests should lock in the current outputs rather than any new behaviour. For CmdSpace, cover even- and odd-length hex strings, input that already has spaces, input made only of spaces returning empty, and a non-HEX mode returning the input as given. For TimeConversion, cover both IsMS paths, including a value whose second decimal place gets truncated. For IsDayValid, cover a null or empty string, a leading or trailing dot, and a plain integer. Each should give the same result before and after the rename.